On the vehicle menu, the last vehicle group holds only two vehicles, yet its skin row still tries to fill all three slots. Viewing the last vehicle, for example Azrael, should show only its real group slots, with the empty third slot hidden.

MenuManager fills each skin slot from CurrentVehicle - CurrentVehicle % 3 + i and reads SkinColors at that index, with no check against Vehicles.Length. For the final group, slot 2 points one past the last vehicle. In game that means a colour or index lookup past the end. The test host in Host builds nine SkinColors, which is probably one more than the vehicle count. That extra entry hides the overrun in tests. I am cutting the host to eight colours, lerping over i / 7f so the shades still run from white to green. With that, a missing bounds check would fail as an out-of-range index instead of passing silently.

The fix in MenuManager computes whether the slot has a vehicle, sets the sprite active or inactive to match, and skips the colour and ownership logic for empty slots. Full groups still show all three slots. The test opens vehicle_open_7 and steps to Azrael. It checks that Skin_1 is shown and Skin_2 is not. The earlier Laguna case keeps covering a full group.